The spawn and level-flow code in GameManager checks its boolean flags in a roundabout way. Several methods declare a local `positive` set to true and then write things like `firstSpawn == positive` or `globalDiable_convar != positive` instead of testing the flag directly. This makes SpawnEnemy, SpawnHyperEnemy, SpawnBossEnemy, initSpawn, StartApocalipse, StartPrepocalipse and CheckForSkinUnlock harder to read and to review, and it hides the intent behind a variable that never changes. The code should test these flags plainly, and behaviour must stay exactly as it is. Other GameManager partials are getting the same cleanup.

Each of these methods opens with `bool positive = true;`, and the local is never reassigned. It is used only in conditions. `spawnType.Contains("tutorial") == positive` decides whether the tutorial spawn path runs. `globalDiable_convar != positive` gates the Instantiate of the hyper and boss prefabs. `firstSpawn == positive` forces the first delay to 1.3. The rest are `slowTime_bol`, `autoMode_bol`, `voidPowerActive_bol`, `beamPowerActive_bol` and `unlockingSkinInProgress_bol`. Comparing a bool to a constant true gives the bool itself, and comparing it with `!=` to true gives its negation. So each condition can become a direct test with no change in meaning.

The reason to do this is readability, not a bug. A reader who sees `positive` has to check that it really is constant before trusting the condition. In the `!=` cases especially, `globalDiable_convar != positive` takes a moment to read as "if not disabled". `!globalDiable_convar` says it at once.

I could have kept a single class-level constant rather than removing the locals. That still leaves the indirection, and a plain bool test is the normal form in C#. The other GameManager partials are dropping their own versions of this pattern (`adialog`, `true_bol`, `isTrue`) in the same way, so plain tests keep the whole class consistent. I also thought about removing the blank lines that remain where the declarations were. I leave them, to keep the edit to the meaningful changes.

There are a few edge cases to confirm. All of these identifiers have to be `bool` and not `bool?`. If a field were nullable, `x == true` and plain `x` would differ: plain `x` would not compile, and `!x` would not mean the same as `x != true` when the value is null. The conditions compile today against `bool positive`, and the `_bol` and `_convar` fields are probably plain bools, but I want to check `globalDiable_convar` and `firstSpawn` in particular. `string.Contains` returns bool, so that case is straightforward. Within each method I also check that `positive` has no other use that a search might miss, such as being passed to a call or a SendMessage. If one did, the code would no longer compile once the local is gone.

Nothing else has to change in step with this. Every affected method is self-contained, and none of the signatures or side effects change. The comments stay as they are: the first spawn using 1.3, hyper and boss enemies keeping their prefab z, and ChallengeComplete being called from SkinUnlockedPopupClosed. What they describe is untouched.

A test has to pin down that behaviour is the same on both sides of every flag. SpawnHyperEnemy and SpawnBossEnemy should instantiate only when `globalDiable_convar` is false. initSpawn should use 1.3 on the first call, clear `firstSpawn`, and then follow the under-0.1 fallback to `spawnDeleay`. SpawnEnemy should take the tutorial path only for types containing "tutorial". The apocalypse and prepocalypse coroutines should start PowerVoidEnd, PowerBeamEnd and SlowEnemiesStop, hide the auto-wait popup and start the tutorial only when their flags are set. A compile check plus play-mode runs with each flag set to true and to false would cover it.